The J18 sign-in reward behaviour is covered by two tests in two test classes. One sits in PlacedComponentTests and checks that the day's items go to the turn card, which shows the drawn one. The other sits in JobTests and checks the collected days. They open the same panel and answer the same day-reward request. J18 should be covered in one place so the sign-in job reads as a single story and the setup is not kept twice.

The J18 test in PlacedComponentTests opens Panel_More and clicks m_DailyReward. It answers uMethodID_RequestDayRewardOK with a count of 1 and the items 30001, 40001 and 70001. It waits 6 seconds for the shuffle, clicks m_CardItems1, answers the random item request with 70001, and checks that the card's DayRewardTurnItem holds 70001. Finally it checks that Panel_DayRewardInfo appears after 4 more seconds. The J18 test in JobTests goes through the same opening steps with a count of 5 and an empty item vector, then checks the ReCollection flags on the continuous days.

I am folding the turn-card part into the JobTests test rather than keeping two tests. That test now sends the three item IDs instead of an empty vector, runs the same turn-card steps after its day assertions, and gets a name that covers both checks. The PlacedComponentTests copy then goes. The point I need to confirm is that a count of 5 with items present still opens TurnCard_Dlg and still leaves the first two days marked collected. The original turn-card test used a count of 1, so I should check how Panel_DayRewardNew uses that count before trusting the merged test. The merged test must still pin down that the drawn item ID appears on the clicked card and that the info dialog opens after the flip.